The map-chip member on MapInfo is called pMapChip8. The "8" suffix is unclear, and it should read simply as the tile's chip data. The field should carry a plain name everywhere the battle code reads tile properties, so the code is easier to read and maintain, with behaviour unchanged.

In _SetSearchList, MapInfo exposes each tile's chip data as pMapChip8. The function uses it for two things. A null pMapChip8 makes it skip the tile, and a LenDraw value of 0 registers the tile's pos in m_SearchLenList if the height-difference check passes. CharaInfo reads the same member in its range and jump code (LenDraw, LenCheck, NoTop, JumpNgFlag, MoveFlag), and so does MapChipController (CursorHeight, CursorPosYAdd, ShapeType). I'm renaming the member itself, not adding a second accessor next to it. An alias would keep both names alive, and readers would still wonder what the 8 means.

This is a pure rename, so every reference has to move at once or the build breaks. That covers this file's null check, its LenDraw test and the doc comment. It also covers the CharaInfo partials and MapChipController, plus the MapInfo declaration and whatever fills it, which I still need to find. The compiler will catch any reference I miss. A test should confirm that the search list, range display and chip placement behave the same for a map with LenDraw and LenCheck tiles as they did before.